SendSelectionBrand_EditorToolbar still works out a triad id and a selection state (Enabled, Dispensing or Disabled) from the affected picture id, copied from the selection-picture sender. The brand send does not need them. This dead work makes the method look as if it depends on picture naming. It should read the affected picture only to confirm one exists, then send the brand as the other brand senders do.

Today the method calls selEditor.GetAffectedTriadId, then GetAffectedPicture. When that returns Ok, it sets a local selection value by checking whether pictureId contains "Enabled" or "Dispensing", and falls back to Disabled. The doc comment says it reads the picture "as SendSelectionPicture_EditorToolbar does" but sends the brand. The brand-sending part after the "//send brand" check is gated only on ret being Ok. From what I can see it does not need triadId, selection, grpIndex or fileIndex, so all of that is leftover. I still need to confirm that nothing further down the method reads those locals before I drop them.

I'm keeping the GetAffectedPicture call. Its return code is the guard that stops a brand from being sent when no picture is affected, and it keeps the out parameters language, pictureId, fileLocation, filler, width and height, which the brand send probably uses. Removing GetAffectedTriadId also drops any side effect or exception it might raise. That is worth a quick look, but it looks like a plain getter. I'll also update the summary so it no longer points at the picture sender. A test should check that the brand is sent when GetAffectedPicture returns Ok whatever the picture id text, and that nothing is sent when it does not return Ok.